In the object-finder pallet placement code, the first location name that comes back from the pallet naming rule is held in a local called `originName`. Readers take it to be the pallet frame's origin point. In fact it is the location the robot places at. The misleading name invites wrong edits whenever the pallet frame logic is touched. The local should be named for the location it really is, in both the place and carrier-place paths, with no change in behaviour.

In both the `placeStatement` setup and the `StaticPallet` case of the carrier-place setup, the code calls `PalletTeachProcess.GetFrameLocationNames(palletName, ...)`. It keeps only the first out value, discards the other four, and passes that first value as the "Location" input, wrapped in a `GplLocationLink`. The existing comment already says this first name is used as the place target. The local is called `originName`, though, which reads like the frame-definition origin that a taught pallet frame probably also has. That mismatch is the whole problem. Nothing is computed wrongly, but the name hints at a different point. I want to rename it to `homeName` so it matches what the location is used for, and probably the naming used for that first output in the pallet teach code, which still needs a look. I am not reworking the call, for example by adding a helper that returns just this one name. That would widen a cosmetic change for no gain.

Both sites get the same rename so the two paths read the same. Both locals are declared inside a `switch` section, so I need to check for a clash with any existing `homeName` in the enclosing scope before compiling. No other code depends on a local name, so nothing outside the method changes. Behaviour must stay identical. Any existing test of the generated place and carrier-place statements should still find the "Location" argument bound to the first name from the pallet naming rule, alongside the unchanged `PalletIndexStatement`.